The neighborhood script node no longer builds against the renamed graph-node base class. Its overrides for range refresh, connector reapply, layout refresh, parameter commands, export preparation, the fallback path and the primary grid and connector properties still use the old member names. Its casts, model access and header anchors also use old types and names. I want the node brought onto the current base API so it compiles and takes part in refresh, undo/redo and export again, with its behaviour kept: GPU-size fallback, script-change logging and output ranges.

Today this node overrides a set of hooks that the base class no longer declares. OnInputsChanged and OnOutputsChanged reset the shader, UpdateLayout calls ApplyLayout, CreateUpdateCommand pairs the base command with script-change log entries when isInitial is false, and Prepare copies UseUnlimitedNeighborhood and IsActive from the script settings before calling the base. The property overrides say which kind the first input carries (KindValue 0, 1, 3 or 5) and route the height, mask, color and vector grids to that connector. All of these have to follow the base class's new names, or the overrides fail to compile.

The mapping I'm using comes from the base class and from the sibling Python script node, which moves alongside it. OnInputsChanged becomes RefreshRanges, OnOutputsChanged becomes ReapplyConnectors, UpdateLayout becomes Refresh, and CreateUpdateCommand becomes CreateParameterCommand. Prepare becomes PrepareExport. ProducesHeight, ProducesMask and the related properties become HasPrimaryTerrain and its siblings. HeightGrid and the other grids become PrimaryTerrain, PrimaryMask, PrimaryColorMap and PrimaryVectorMap. FlowConnectorId and PrimaryConnectorId become PrimaryOutputConnector and PrimaryInputConnector. Tile becomes OutputTileInfo, and IsFirstInputLinked becomes IsConnectorPresent. The fallback branch now calls base.IsSubpartUpToDate and base.CombineInputTasks. The bodies stay the same. I'm renaming rather than wrapping the old names in adapters, because adapters would keep two vocabularies alive. The base gains protected GetGrid and SetGrid helpers, so the getters and setters can keep their current shape.

Some points need more than a rename. In PrepareExport the flag assignment moves from OutputsHeight to UseColorMap and is set from HasPrimaryTerrain. That pairing reads oddly, and I still need to check it against what UseColorMap means in the base. GetOutputRange no longer reads the range through GetConnectorGrid with two TaskKind.Default arguments. It builds the ValueRange from GridOperations.GetGridMinValue and GetGridMaxValue on GetGrid(connectorId), with a third argument of 0f. The name casts change from Graph.BaseNode to Shape, and parameter filtering now checks NodeData instead of Model for IPreviewable. In ApplyLayout, Entry.Visual becomes Entry.Header, and TopAnchor, MiddleAnchor and BottomAnchor are fed from the layout's TopRegion, BottomRegion and PreviewRegion. I should confirm that this order matches what the header draws.

The FitsOnGpu logic keeps its bound. Columns times Rows is compared with MaxGpuCells using less-than-or-equal, and the comments give 8192 by 8192 as fitting and 8193 by 8192 as not. Now it reads OutputTileInfo, and so does the cell size passed to the shader. The fallback condition, UnlimitedNeighborhood together with not FitsOnGpu, has to stay identical in the up-to-date check and the task builder, so both paths agree. The comment in PrepareExport still says base.Prepare. I'll probably update that wording too.

Other files move with this one. The base class gains the grid helpers, and ScriptNode exposes its target node through the interface. Callers that used the old member names on this node, if any, still need a look.

Tests should pin several things. The renamed hooks must actually fire: a range refresh and a connector reapply reset the shader, and Refresh reapplies the layout. CreateParameterCommand with isInitial false must log the script text so undo and redo restore it, and with isInitial true it must add no log entries. The GPU limit must fall exactly between 8192 by 8192 and 8193 by 8192, with the fallback taken only above it. Output ranges must match each grid's min and max. The HasPrimary properties must follow the first input's kind.